The Vive input module in the Jalvirel VR namespace can break when Start runs a second time after the controllers are already set up, or when a secondary cursor or a controller laser pointer is missing. It throws null references or re-initializes. It should tolerate these cases quietly so input stays usable.

Start always calls base.Start() and then runs the whole setup, even if leftHandController is already assigned from an earlier pass. A repeated start would redo initialization. I plan to return at the top of Start when leftHandController is non-null. I'm doing that instead of guarding each part of the setup, because leftHandController being set is already the sign that setup finished. I still need to look at whether base.Start() has work that a second call depends on.

When useSecondaryCursor is true, the code hands SecondaryCursor to leftHandController without checking it exists. I'll create the cursor lazily with JalvirelInputManager.CreateCursor from secondaryCursorPrefab when it is null. ToggleLaserPointer dereferences controller.LaserPointer, so it should return early when that is null.

Tests should cover a second Start that changes nothing, a secondary cursor that gets created on demand, and a toggle on a controller with no laser that doesn't throw.